The skill-target motion in the whack puzzle uses two hand-typed float constants for its speed and apex. They are slightly off and do not show where they come from. If the up/down heights or timings change, the motion quietly stops matching the documented timeline. The constants should follow from those values.

Right now `SK_Y_SPEED` is 3.3333328f and `SK_Y_APEX` is 2.3999991f. These are hard-coded approximations of the timeline in the summary comment. That timeline starts down at -2.6 at t = 0, rises to -1.6 by t = 0.3, holds until 2.7, and is back down at 3.0. The speed is the height change over the rise time, (-1.6 − -2.6) / 0.3. The apex is where the linear ramp would peak at mid-show, -2.6 + 1.5 × speed = 2.4. The curve is probably clamped at the up height. Because nothing ties the literals to the heights and durations, editing any of them leaves the motion inconsistent.

I'll write both as const expressions over the up and down heights, the rise time and the show time. C# folds these at compile time, so nothing costs more at runtime. The heights and times need to exist as named constants, and I still need to check that. The folded results may differ from the old literals in the last bits. A test should check y against the timeline within a tolerance: down at 0 and 3.0, up at 0.3 and 2.7.